In the modern dialog window, pressing Escape always reports Cancel, even in a Yes/No dialog that has no Cancel button. Callers that check for Yes or No get a result they never offered. Escape should give the same result as the dialog's own cancel-type button.

Right now OnKeyDown handles Escape by setting Result to DialogResultType.Cancel, setting DialogResult to false, and closing. The comment in the OKCancel branch even says Escape "always sets Cancel". For OKCancel that is harmless, because it matches the Cancelar button marked isCancel. For YesNo, though, the dialog only offers Yes and No, so Cancel is a value the caller does not expect. A caller that branches on No would treat Escape as neither answer. I'll pick the result from _config.Buttons: No for DialogButtons.YesNo, Cancel otherwise.

I considered reading the result from whichever button carries IsCancel. That ties the key handling to the button-building code. It also depends on every YesNo setup having marked No as cancel, which I'd still have to check. A direct mapping is simpler and makes the intent clear, so I'll add a short comment in OnKeyDown and reword the OKCancel comment to say Escape matches that button instead of always giving Cancel.

DialogResult stays false either way. I should also check any other button sets that have no Cancel: a single OK dialog, for example, would still report Cancel on Escape, which is probably fine but worth confirming with callers. Tests should press Escape on a YesNo dialog and assert No, and do the same on OKCancel and assert Cancel.